After a reroll or dice-value raise in combat, dropping a die onto an activation slot where it doesn't fit sends it back to the free pool. Dragging it again to a slot where it does fit then misbehaves: the die is not placed there exactly once. Re-dragging a returned die should work like a first drag.

In the player FSM, SetHandlers only clears _currentHandlers before picking the handlers that can take the new request. When the same request reaches the player again, which probably happens when a rejected die returns to the pool, the handlers from the first round are still active. Clearing the list forgets them without deactivating them, so their subscriptions stay live. The next drop can then be handled twice, or by a stale handler. Calling DeactivateHandlers first, instead of clearing the list, gives every round a clean start. I prefer this to guarding inside each handler because the fault lies in how SetHandlers swaps the set. I still need to check that DeactivateHandlers also clears _currentHandlers and is harmless when nothing is active.

The combat test should cover this for Reroll and IncreaseDiceValue. It drags a free die onto an active, non-welcome activation slot under the pointer and asserts the die comes back first in the free pool. It then drags the die onto a welcome slot and asserts the slot holds it and FreeDicePoolAssignsCount drops by exactly one.